The Kepler-style orbital period formula (3600 seconds times the square root of radius cubed over mass) is written out separately in planet generation and in the Dyson sphere layer's angular speed. If one copy is tuned, the other drifts. A layer's rotation should stay tied to how planets orbit the same star. The wanted result is a single place that defines orbital period, with behaviour unchanged.

Planet generation in UniverseGen sets planetData.orbitalPeriod as 3600 times the square root of orbitRadius cubed over num. Here num is 0.001 for moons and otherwise the star's mass floored at 0.1. DysonSphereLayer works out orbitAngularSpeed as 360 divided by the same expression. It converts the radius to AU first and uses Math.Pow for the cube. The comment there already says the layer turns in the period of a planet at its radius, so the two copies are meant to agree. Nothing enforces that, so a public static OrbitalPeriod(radius in AU, mass in suns) belongs next to the other astrophysical helpers in UniverseGen.

I'm keeping the mass floor and the moon case with the callers rather than inside the helper. The two callers clamp mass differently, since moons get 0.001, so the helper stays pure. Math.Pow versus repeated multiplication could differ in the last bits, but the result is cast to float anyway. A test should check that OrbitalPeriod(1, 1) is 3600. It should also check that a layer's angular speed equals 360 over the period of a planet at the same AU radius and star.